The beside-the-web angle connection computes its connection and construction extents inline in GetLimits. Other joint types probably need the same arithmetic, so it should live in one shared place. Consumers must see identical limits for every input, including missing sections.

Right now GetLimits works everything out itself. It takes half the beam web thickness and the angle leg length, and falls back to zero when BeamSection or Section is null. The left limit is the negative of half web plus leg. The right limit is half web plus leg when DoubleAngle is set, and half web alone otherwise. The top is the negated GetDistTopEdge, and the bottom is the top minus ConnectorAngleLength. The construction limits are plus and minus half the flange width. I want all of that in a shared JointLimits.Beside helper that other joints can probably call, rather than copying it or moving it into a base class.

This call passes BeamSection itself, so the helper now has to handle a null beam the way this code did. Section's null check stays here and passes the leg length in. I still need to check that JointLimits exists with that signature. A test should compare old and new outputs for single and double angles, for null BeamSection, and for null Section.